The label history records carry only a raw doctype string and a registration time. The history view needs to show what kind of operation each entry was, with a matching icon, and when it happened. Today every screen would have to interpret doctype strings itself.

The catalog record in DataObjects.Catalogs holds fields like doctype, reg_datetime and spec_num, and it serializes to XML. Nothing on it says what operation an entry stands for, so any history screen would need its own switch over "wfAccept", "wfMove" and the rest. I'll give the record a small enumeration: Init for the acceptance that registered the label, then Move, MoveOut, Sale and Invent, with Other for any doctype I don't recognise. A historytype property maps doctype onto it. A changedate alias returns reg_datetime, and a static TypeImg turns an operation into an image key by its enum name. Both properties get XmlIgnore so exchange files keep their current shape. Deriving these on read is simpler than storing a new field, because nothing new has to be persisted or migrated.

Unknown or null doctypes have to fall through to Other rather than throw. The binding or view that shows these records probably needs updating to use historytype, and image resources named after the enum members still need checking. A test should pin down each doctype mapping, including null going to Other. It should also check that changedate equals reg_datetime and that serializing the record produces no historytype or changedate elements.